A finishing dart currently returns before the leg has been saved to game history. Callers and tests therefore have to poll until the save shows up. Recording a throw should return only after all the work it triggers, including saving a won leg, has completed.

Right now RecordThrow is synchronous. It calls ProcessLandedThrow, which calls AddScore once the landed throw is validated. AddScore is probably asynchronous, since it can end a leg and persist it. Nothing awaits it, so the save runs fire-and-forget. The caller in the form already awaits SetNextPlayer, yet it gets true back from RecordThrow while the history write may still be pending. That is why the test waits with Until for GetGamesE to reach one. I could keep the sync signature and block on the task, but blocking on the UI thread risks a deadlock. Instead I make the async flow through: ProcessLandedThrow and RecordThrow both return Task<bool> and await the layer below.

Both paths need the await, the simulated-aim branch and the direct user throw. The early false returns stay the same. The catch in ProcessLandedThrow will now also see exceptions from the awaited AddScore, which were lost before. Every caller of RecordThrow has to await it, starting with the form handler. A test should assert right after the finishing D10 that exactly one game is in history, with no polling.